Several identifiers in the game code are misspelled or misleading, which makes the player logic hard to read and search. The player's technique points are spelled "Tecnika"/"MaxTecnika" even though the rest of the game calls them Teknika (ArmedTeknika, TekFlashTimer, "Teknika" in comments). The pixel size of a map tile goes by "ParallaxRatio", though it has nothing to do with parallax. The autosave counter, the text-wrapping helper and the projectile update routine also have casing or spelling slips. I want consistent, accurate names everywhere, with gameplay behaving exactly as it does now.

The player update code reads and writes GameObjects[PlayerObjectNumber].Tecnika and MaxTecnika throughout the attack branches: Bolt of Power, Fire Blast, Jump, Rain, Shield, Heal, Stone of Stillness and CLARIFY. The same fields appear in respawn, level-up and per-call regeneration. The neighbouring identifiers are ArmedTeknika and TekFlashTimer, and the comments already say "Teknika", so the field name is the odd one out. FindCitizenSpeak also reuses an NPC's Tecnika as a conversation line index, and that use has to follow the rename too.

ParallaxRatio is a worse case, because the name misleads. Every position, bounds and tile-index use here treats it as the pixel width of one tile. The respawn position is (GameRespawnTile % 3000) * ParallaxRatio for X and (GameRespawnTile / 3000) * ParallaxRatio for Y. The spawned creature's XBounds and YBounds are ParallaxRatio * 4. The tile-index math in the spawner and in the projectile code divides positions by it, and the comments there already describe it as a tile in pixels. TileSize says what the value is. Before renaming I still need to check the whole project for any use that really is a parallax factor. If one exists, it should get its own constant rather than quietly becoming TileSize.

The smaller slips are GameAutosavetimer, which becomes GameAutosaveTimer, parseText, which becomes ParseText to match the PascalCase methods around it, and RunProjecttiles, which becomes RunProjectiles. I am choosing a straight rename over adding aliases or forwarding properties. Keeping both names would leave the inconsistency in place and give readers two spellings to search for. This is a pure rename with no change to behaviour. The comments that mention the old names should be updated in the same pass, so they do not point at identifiers that no longer exist.

The rename reaches beyond this file. The Tecnika and MaxTecnika fields are declared on the game-object type, ParallaxRatio and GameAutosavetimer are declared somewhere in the game class, and every caller of parseText and RunProjecttiles has to be updated. The HUD code that draws "TP: Tecnika/MaxTecnika", the enemy spawner and the projectile routine all need the new names. The visible "TP:" label text stays as it is. Because C# resolves these names at compile time, any site I miss shows up as a build error rather than a silent bug.

The one place a rename could change behaviour is persistence. If save or map data is serialized by member name, for example through reflection or XML, renaming Tecnika or MaxTecnika would change the stored keys and could break loading of existing saves. I need to look at how SaveMap and the loader write object fields before I commit to this. If they do key on names, they will need an explicit mapping so old saves still load.

Since behaviour must stay identical, a test should pin down the arithmetic that depends on the renamed members. With NumOfGameInstructions 50 and TileSize 32, the respawn timer should be (50 / 5) * ((32 / 2) + 4), which is 200. Respawn tile 6005 should put the player at column 5, row 2, scaled by TileSize. Regeneration should still clamp Teknika to MaxTeknika. Each attack should still deduct the same cost: 7 for Fire Blast, 10 for Rain, 1 per call for Jump and Stone of Stillness. The autosave counter should still show its notice at 15000, save at 15015 and reset after passing 15200.